Several methods across the SDK put a value into a local variable and then return that variable on the next line, as in the signing and encoding helpers. The throwaway locals add noise. Clean them up so the methods read directly, and keep behaviour exactly as it is.

In this file, the method that finishes the CMS signature encodes the signedCms, turns the bytes into text with Encoding.Default.GetString, stores that string in a local named result, and returns it. getEncoded(CryptoDevice) has the same shape around Util.convertToByte. The local exists only to be returned, so I can return the expression directly. The same pattern shows up in the PKCS7 message builders, the Util conversion helpers, the certificate Base64 getter and the CRL issuer hash, so I'll change those in the same pass to keep the style consistent.

This is purely stylistic. The same calls run in the same order with the same arguments, and the Encoding.Default conversions stay as they are. The comment in the CRL code notes that default-encoding hashes can differ between code pages, but changing encodings is out of scope here. A try/catch that returns null keeps its catch path. No new tests are needed, but existing signing and round-trip tests should still pass unchanged.